When the title screen is started from the second controller, that player should be signed in with a local profile. They should then be able to drive the lobby, so pressing A opens the difficulty menu. Today the game probably assumes the first pad, which leaves a second-pad player stuck.

The start flow and the lobby probably track the controller that pressed Start only loosely, and likely fall back to player one. I want the pad that presses Start to become the active player. That player gets a local (not Live) sign-in, and their A confirms the lobby's first item. The alternative is to accept input from every pad at every stage. I'd rather not do that, because the sign-in message has to name the right player and later input must follow that same pad. I also need to check where sign-in, the lobby menu and the difficulty menu read input, since each of these may use player one by default.

The test presses Start twice on pad two, then idles 70 frames, then presses A on pad two. It checks the exact sign-in line for player two, the lobby menu on frame 2, and the fotomenu screen with EASY highlighted in Red. Some tests still hard-code "Extreme Ball" in storage and purchase messages and in the save path. I'll change them to read the game's Window.Title, so they stop depending on a literal title.